The ToolboxControl dependency property on ZwToolBoxControlDockContainer is registered with a type that does not match its public RibbonControl property. Assigning a RibbonControl, from code or a XAML binding, should be accepted and read back reliably, in line with fixing mis-registered dependency properties elsewhere.

Today ToolboxControlProperty is registered with typeof(ToolboxControl) as its value type, and the getter casts GetValue to ToolboxControl. The public CLR property, however, is declared as RibbonControl. WPF validates values against the registered type, so SetValue with a RibbonControl that is not a ToolboxControl would probably be rejected. The cast also uses the same name as the property itself, which makes it unclear whether it even resolves to the intended type. The registration and the cast disagree with the declared property, which is the contract callers and bindings rely on.

I am bringing the registered type and the getter cast into line with RibbonControl rather than changing the property to ToolboxControl. That keeps the public API as it is. The related work fixes owner types and registered names on other dependency properties in the same way. Callers that read ToolboxControl and expect the narrower type still need a look. A test should check that ToolboxControlProperty.PropertyType is RibbonControl, and that a plain RibbonControl instance can be set and read back unchanged.